Applying a measured loop resistance and loop current computes new Zmod and Ikmax values but never stores them, so the first QUAVIDEXDual device keeps its old settings. Both values should be written into the device's settings before views are told to refresh.

Right now the handler takes the first entry of vList as a QUAVIDEXDual, computes newZmod from loopResistance and newIkmax from loopCurrent, each multiplied by KonstanteKabelwiderstand_in_Ohm, and then does nothing with them. The comment explains why: the KDF records have no Zmod or Ikmax setting to hold them. The device's Param.Settings does have such settings, so the values can go there. That fits the move away from KDF elsewhere, where the language is now pushed to the loop device.

I'll write newZmod in ohms and newIkmax in mA through the settings setters, which take their argument by ref, and keep the single NotifyPropertyChanged on Tag after both writes so views refresh once. firstKDD and firstModulImpetus come from the same first element. The as-cast needs a look, since a non-QUAVIDEXDual would give null. Using the cable-resistance constant for Ikmax is unclear to me and worth checking. A test should confirm both settings hold the computed values after the handler runs, and that the notification fires exactly once.